When the main menu starts, it reads the Windows proxy settings. It crashes if the ProxyEnable value is missing from the current user's Internet Settings. It also leaves registry handles open. A missing value should count as "proxy off", and handles should be released.

Right now the start-up code takes Registry.CurrentUser and walks Software, Microsoft, Windows, CurrentVersion and Internet Settings through a chain of OpenSubKey calls. It then calls ToString on GetValue("ProxyEnable"). If that value is absent, GetValue returns null, and ToString throws a NullReferenceException. When the proxy is enabled and no auth_proxy pref exists, it walks the same chain again to read ProxyServer. None of the intermediate keys are ever closed.

I will open the Internet Settings path once in a single OpenSubKey call and wrap it in a using block so it is disposed. I will pass 0 as the default to GetValue so that a missing ProxyEnable compares unequal to "1". The ProxyServer read reuses the same handle inside the using scope.

A missing Internet Settings key still yields a null rk. A missing ProxyServer still produces a bare "http://". Both still need a look.

Tests should pin down three cases:
- With ProxyEnable absent, start-up throws nothing and Authorization stays inactive.
- With ProxyEnable set to 1 and no auth_proxy pref, adress_proxy becomes "http://" plus the server value and Authorization is activated.
- With ProxyEnable set to 1 and an auth_proxy pref present, adress_proxy is not overwritten.